The competition event overview's progress bar currently displays a value of its own, such as a "current/max" count. That reads wrong: the bar only stands for a share of the reward tiers, and the points are already written beside it. It should show no value text, only the bar itself.

In this namespace, per-controller setup lives in the `settings` dictionary, keyed by controller name. `ChestSelectionDialogController` and `ChestRevealModalController` already get entries there. `CompetitionDetailOverviewController` has none, so its `progressBar` (a `ProgressBarStyleController`) keeps whatever value labels it is wired with. Because of that, the overview probably prints a fraction on or next to the bar, alongside `progressBarText`, which already holds the points. I'd rather not change `ProgressBarStyleController` itself, because other bars likely do want their value shown. An entry scoped to this controller is the narrow fix: set `internalValueText`, `externalValueText`, `internalValueTextTMP` and `externalValueTextTMP` on its bar to null. I still need to check that the bar tolerates null labels when its value updates.

The test should open the event details and find the overview. It should assert that `progressBarText` reads "10 PTS", and that no TMP_Text or UI Text under the bar contains "/", so that no fraction shows up anywhere on the bar.